The loader code is noisy in a few spots. It strips trailing whitespace from manifest lines with an awkward empty-array argument, and it builds the GUI matrix origin by hand. Related scripts have similar clutter: a redundant cast and an unused local variable. This is a behaviour-preserving cleanup. It should make the code easier to read and quiet analyser warnings without changing how URLs are built or how the GUI renders.

In the Loader coroutine, the resource URL, engine URL and each asset URL come from manifest lines. Each line goes through `TrimEnd(new char[0])`. An empty char array makes TrimEnd fall back to trimming whitespace, so the parameterless `TrimEnd()` does the same thing. Trailing spaces and carriage returns still go, and `resUrl`, `engineUrl` and `assetUrl` come out identical. The same holds in `OnGUI`, where `new Vector3(0, 0, 0)` passed to `Matrix4x4.TRS` equals `Vector3.zero`, so the scaled GUI matrix stays the same.

I'm keeping this strictly mechanical. I won't change the TrimEnd into a full Trim, even though leading whitespace would probably also be unwanted, because that would change behaviour. Nothing else in this file needs to change. In the companion scripts, the child-search helper in SkillEffect can return null directly instead of an unused local, and ActionGroup's `GetComponent<GUILayer>()` needs no cast. A check worth pinning down: a manifest line ending in "\r" still gives the same asset URL with no trailing character.